When the price lookup for a training, skill or recovery work item in UITableHelper hits a missing table or an unknown work index, the error is logged but execution carries on. The next line then dereferences the null table or row and throws, so a data problem becomes a crash instead of a failed lookup. Each of these six failure points should make the method return failure to its caller right away, as the rest of the helper's error handling is meant to do.

In the price-lookup branches for TRAINING_WORK, SKILL_WORK and RECOVERY_WORK, each step calls ShareComponent.LookupTable or the table's LookupData, and on false it calls CDebugRule.ErrorReturn( false ) as a bare statement. The comment already in the code states the problem: the return value is dropped, so control falls through. If the table lookup fails, rAvatarWorkTable, rSkillWorkTable or rRecoveryWorkTable is still null and the following LookupData call throws. If the data lookup fails, the row is null and reading BuyPrice throws.

The fix is to return CDebugRule.ErrorReturn( false ) at all six sites. Since the call was already written that way, it probably logs and then hands back its argument, so its result can be returned directly. That keeps whatever logging it does and gives the caller the false it is presumably meant to receive. I could instead add a separate return false after each call, but that repeats what the helper exists to do. A null check before each dereference would also work, but it would push the failure further down the method instead of stopping where it starts. I'll drop the stale comment because the behaviour it describes goes away.

Nothing else needs to change, because the method already returns a bool on these paths. Callers should still be checked to confirm they handle false and don't read priceData after a failed lookup. A test should cover each branch with a missing table and with a bad idxWork. It should assert the method returns false without throwing, and that valid indices still return true with the expected BuyPrice.